Smoke/fire detection reports the wrong place, or smears the result, when the frame width in pixels times three is not a multiple of four. A locked 24 bpp bitmap pads every row to a multiple of four bytes, but the analyzer walks the buffer as if rows were packed tightly. Each row then drifts a little further from where the code thinks it is. Camera or test sizes such as 162 pixels wide hit this. The analyzer should find a change region in the right place for any frame width, and a test should cover an odd width.

The analyzer reads and writes interleaved BGR buffers that come from a locked 24 bpp bitmap. It turns each pixel coordinate into a byte offset with the expression (y * width + x) * 3. It does this inline in the loop that compares the input against StableBackground, and again in the loop that writes the 255/0 mask into the first channel of the output. The helper MotionDetect.DataManager.GetIndex computes the same thing. Its summary even says rows are packed with no padding.

That assumption holds only when width * 3 is already a multiple of four. A locked 24 bpp bitmap pads each row to a four-byte boundary. At 162 pixels a row has 486 bytes of data but a stride of 488. Row y is therefore 2y bytes further on than the code expects. The offset grows down the frame, so the comparison reads shifted pixels, sometimes from the wrong channel. The mask then goes to the wrong spot, and GetExpandRegion scans a mask that no longer matches the scene. At the widths the existing tests use this never shows, probably because they are multiples of four.

I want the padding rule in one place. So I will make GetIndex compute the padded stride, (w * 3 + 3) / 4 * 4, and add x * 3. Then the three inline index calculations in the analyzer will go through GetIndex instead of repeating the expression. Reading the real stride from the BitmapData would be more general. But these loops only get the width through sizeOut, and the arithmetic matches what a 24 bpp lock produces. Fixing only the analyzer loops and leaving GetIndex packed would keep two different ideas of the layout alive. I will also fix the DataManager summary so it describes padded rows. The four-argument GetIndex overload with a channel still needs a look, to check that it goes through the padded form and not its own packed formula. Any other caller that relied on packed rows would need the same check.

The test helper Frame needs to build frames of other widths and put the patch at a chosen centre. I will give it optional width, centreX and centreY parameters, with defaults that keep every existing call the same. Inside it, the YV12 plane sizes, the row loop and the row offset must all use the passed width, not the Width constant.

The new theory first feeds an empty frame and then a frame with the smooth patch, at a width of 162. It asserts that exactly one region comes back, that it contains the 30 x 30 core around the centre, and that it stays inside a 50 x 50 box around it. The core is clipped to the frame bounds, so a later case with a centre near an edge still makes sense. With the old indexing, the drift down the rows should push the region off the patch or break it apart.